Once a background task finishes, such as fetching a device's configuration, the status bar text stays on the last task message and never goes back to "Ready". Users can't tell that the tool is idle. The status should return to Ready after the queued tasks end.

In the task runner, when a task ends I raise Complete or Cancel for it, and then nothing else happens. No Status event fires to say the queue is empty. The form only updates tsStatusText from Status notifications, so the text of the last task stays there. I plan to raise Status with a null argument after Complete or Cancel, but only when not Busy and m_current is null. Then the form can take null to mean idle and show the localized Ready text. Probably the form handler already maps null to Ready, since Ready appears after the search, but that still needs a look. I guard on Busy and m_current because if I fired this after every task, the status would flicker to Ready between chained tasks.

The test starts the app and waits for Ready after the first search. It then clears the label, selects 10.77.0.10, and clicks menuItem6 to get the configuration. Last, it waits up to 30 for Ready again. Clearing the label first means the test can only pass if the new idle notification actually rewrites the text.